The impact-skill script (ImpactSkill, impactSkill.cs) does not build in this project. It expects a skill's data to carry explosion details: element, boss-skin impact art, start and end points, size, facing, layer, hit-check type and visual and render modes. It also expects ways to ask a skill for its element and for the right impact skeleton path. Our SkillProperties has none of this. I want the skill data to supply what the impact code reads, with defaults that change nothing for existing skills. That way the impact visuals compile and can be wired up later.

SkillProperties today is a plain data class. It holds the game's own skill fields, such as IdSkill, Status and Reserve, and it does not reference UnityEngine at all. ImpactSkill reads its skill through _dataExplode.SkillProp. From that it needs an element check that can fail, an element impact path that takes a boss skin id, a boss sub-path lookup, and the skill handed to SetVisual. The shared helpers file also defines enums such as ElementType, HeroId, TypeVisualExplode, TypeRenderExplode, PositionExplodeEnum, ImpactKind and TypeRangeHitCheck. ImpactSkill and those helpers probably expect the skill to carry fields of these types. None of that exists on SkillProperties, so the caller cannot compile.

I'd rather put these members on SkillProperties than wrap the skill in a separate explode-only type. The impact code already passes SkillProperties around, and a wrapper would mean copying values at every cast site. Nothing in this game's data fills the new fields yet, so each one keeps a neutral default. LocalScale is the exception: it starts at Vector3.one so an impact never gets a zero scale. I'll also add a constructor taking start and end position, size, flip, skill id, hit-check type and an optional skill effect, because that is how an explosion's skill gets built. One thing needs a look. Declaring a constructor removes the implicit parameterless one, so I have to check whether SkillProperties already declares one or is created with a bare new elsewhere.

On behaviour: TryGetElementType always writes elementType to its out value. It returns true only when the value is a defined ElementType and not ManualInitiate, which is -1. A value of 0 or an unknown number therefore counts as an element only if ElementType defines it through HeTypeConverter. GetElementImpactPath first asks GetElementPathSub for a boss skin's own impact. Failing that, it maps Water, Fire and Thunder to the ElementImpactPaths skeletons and returns null for anything else, Default included. GetElementPathSub returns null straight away when the skin id is at or below SkillMonsterSOData.UnsetBossSkinId. Otherwise it builds the Boss_Visual skeleton path and keeps it only if SkillMonsterManager.Instance can load that skeleton. GetPathImpact ignores its dash-into-wall flag, and GetPositionTarget ignores its element argument; this version has no separate data for either.

Alongside this, ImpactSkill has to read AttackerFacingRight, SkillProp and BossSkinId from its explode data, and stop using Lean.Pool. The new helpers file supplies the enums and the ImpactFacing and ImpactVisualUtility helpers. SkillProperties now needs the UnityEngine using for Vector2 and Vector3. The field named kind and the lowercase element fields are unclear against the class's other names, but I'm keeping the names the caller uses.

A test should pin down several things. TryGetElementType is true for Water, Fire and Thunder and false for -1 and for an undefined number. GetElementImpactPath gives each element's skeleton path and null for Default when there is no boss skin. GetElementPathSub returns null for an unset skin id without touching SkillMonsterManager. A newly built SkillProperties has LocalScale equal to one and keeps the values passed to its constructor.